The code is full of redundant casts, such as boxing a string to object before passing it to Write, casting null to a type, or casting literals to decimal. They add noise and hide the real intent. They should be removed without changing any behaviour.

In the step-changed notification, the message string for a TCP/IP communicator is built by concatenating the terminal name, Guid, "StepChanged", the current step, the Guid again and the EOF marker. The whole expression is then cast to object before the call to m_Terminal.HardwareCommunicator.Write. The string converts to object implicitly anyway, so the cast does nothing except clutter the line. I'm dropping it and leaving the concatenation, the type check on HardwareCommunicator, and the empty catch exactly as they are.

The one thing to confirm is overload resolution. If Write has a string overload as well as an object one, removing the cast could route the call to a different method. I still need to check the communicator's Write signatures. The companion cleanups elsewhere (decimal literals, typed nulls, PersistentObject casts, boxed Enqueue arguments) need the same check: the decimal cases keep decimal arithmetic through implicit int conversion, and the null arguments need an unambiguous overload. A test should check that the TCP/IP communicator still receives the identical message text.